The race test scene can't check graphics options. Its replay camera manager has no replay camera to find, and the car prefab has no component that applies reflections. So there is no test showing that the graphics settings screen's outlines and depth-of-field checkboxes reach the replay cameras, or that the reflections quality level turns the cars' live reflections on and off. The scene needs a replay camera and a reflections-applying car so a test can play a race and assert on each of these.

Today the race scene builder makes the ReplayCameraManager as a bare GameObject near the end, after the UI panels, with nothing under it. The gameplay cameras sit under a "Cameras" holder that is deactivated at once. The car prefab carries a rigidbody, wheels, engine, CarSoundController, LogicPlayer and AIPlayer, but no ReflectionsUpdater. ReflectionsUpdater now renders a live cubemap from a child camera in LateUpdate whenever the reflections quality is not Low. So a race built here can show neither replay post effects nor live reflections.

I'll make the manager's GameObject early and give it a child "ReplayCamera" with Camera, DepthOfField34 and ReplayCamera. I'll put it before the inactive Cameras holder so the camera stays active and the manager can probably find it while looking. I won't place it under Cameras, because an inactive camera there likely goes unfound. The manager component is still added at the same point as before, just onto this existing object instead of a new one. The test also reads an EdgeDetectPostProcess on the replay camera. I'm not adding that component here, so I still need to confirm that ReplayCamera or the manager supplies it. On the car prefab I'll add ReflectionsUpdater and update the comment to match.

The edge case is the menu scene's car clones. LoadingScreenManager strips ReflectionsUpdater from them, and it must do so immediately or a LateUpdate would overwrite the scene cubemap that frame. The test should run the settings screen twice. The first pass turns outlines off and reflections down to Low. The second ticks outlines and depth of field and sets reflections to Medium. Each pass then builds a race and points every TrackNode at the replay camera, then enables the replay cameras. It should assert that edge detect and depth of field follow the outlines choice and that a reflections camera appears under the player's car only when reflections are on.